The topological sort helper's parameter names do not say what they control. The names talk about "suppress stacking", but callers actually pass whether the whole subgraph is included and whether ancestors come before their descendants. This makes calls hard to read and easy to get wrong. The flags should be named for what they do, with no change in behaviour, and the call sites should read consistently.

Several places in this file call topoSort before removing, disconnecting or re-adding subtree nodes. Two calls pass the flags by name as forceSuppressStacking and respectSuppressStacking, with an out parameter called sortedList. Those names tell a reader nothing about ordering. Yet the comment on the re-add path says parents must enter the list before nodes derived from them, and that path passes true for the second flag. So the flags really choose whether the entire subgraph is included and whether ancestors go first. I am renaming the parameters in the topoSort definition to includeEntireSubgraph, ancestorsFirst and sorted. That definition probably lives in another file and still needs a look. Because C# named arguments bind to parameter names, every call that uses names stops compiling until I update it. The two removal and disconnect calls here are such calls.

Positional calls, like the one on the re-add path and the removal loop elsewhere, keep working unchanged. I am only dropping the redundant "this." qualifier so every call site looks the same. I am not touching values or argument order, so runtime behaviour should be identical. I still need to search the rest of the project for other named-argument callers. A test should pin down that the sorted output order for a small dependency chain is the same as before: ancestors first when the second flag is true, and the existing order when it is false.